In the page-size handler, the clicked button's model sits in a local named `iTBM`. That name is an opaque abbreviation and makes the parsing code harder to read. The local should get a descriptive name, and the behaviour of choosing a page size must stay the same.

The handler unchecks `CountEveryPageBtn` and then casts the clicked Button's DataContext to `IconTextButtonModel`. It copies that model's Text into the button's Content. It strips "每页" and "条" from the text and passes what is left to `Convert.ToInt32` to set `VM.PageSize`. Last, it calls `RefreshOpenNode(null)`. The local that holds the model is called `iTBM`, which reads like noise next to the comments that explain the parsing. I rename it to `btnModel`, which says what it holds. This is a pure rename inside one method, so the cast, the string replacements and the reload all stay the same.

The existing edge cases stay as they are. If the sender is not a Button, or its DataContext is not the model, the cast gives null and the code throws. A label in another form still throws FormatException, as the comment says. I leave those alone because changing them goes beyond a rename. Since the local is method-scoped, no other code needs a change. A test should confirm that clicking "每页20条" still sets `PageSize` to 20 and updates Content.